Several UI tests each repeat the same steps to ask the phone system for an extension's forwarding and do-not-disturb setting and wait for the reply. This is noisy and easy to get subtly wrong. These tests should share one way of reading that setting.

Today each test builds its own BlockingCollection of GetFwdDnd replies and registers a callback through CClientEngineClientIF.GetFwdDnd_Result. It then asserts that CClientEngineClientIF.GetFwdDnd accepted the extension and asserts that TryTake got a reply within WaitMs. The only things that differ are the extension and the variable name. I want one static helper in the shared test base. It takes the extension and an optional wait that defaults to WaitMs, and it returns the reply. It sits next to the existing wait-and-poll helper. Callers keep their Assert.Equal checks on extType and intType. They also no longer need the System.Collections.Concurrent using, which moves into this file.

The helper has to register the result callback before it sends the request, so a fast reply is not lost. The assertions stay inside the helper, so a refused request or a timeout still fails the calling test. Each call registers a fresh callback. I still need to check whether GetFwdDnd_Result replaces the earlier handler or adds another one; if it adds, earlier collections would keep receiving replies. That is probably harmless, but I should confirm it. The existing forwarding tests for 101 and 102 already pin down the behaviour, and they should pass unchanged.